Several game scripts use a bool named quest1Started to mark that a timed coroutine is mid-delay. The name says nothing about its purpose. The same flag appears in the ad banner controller and other behaviours. It should be renamed to describe "currently waiting," so the delay logic reads clearly.

In adBannerController, quest1Started is set true at the start of callWithDelay and func1, and set false after the WaitForSeconds yield (1 second and 3 seconds). In this file nothing else reads it, so it only records that a delayed step is pending. The name looks like leftover tutorial wording and misleads anyone reading the banner-ordering code. I rename it to isWaiting in place. I keep the flag rather than deleting it because other scripts follow the same pattern, and in FirstTimeFlow the flag is actually read to stop a second drop chain.

The rename has to stay consistent across every class that declares the field. That covers PooFalling, cloudMove, iAdBannerAd, BirdsMove, FirstTimeFlow and the end-menu script, where I also give the coroutines clearer names. Each field is a private instance member, so there is no cross-file reference to break. Behaviour should stay the same: a check is that the project compiles and the banner rotation timing is unchanged.